In the item editor, saving twice creates duplicates. After I add a module row or a download row and press Save, the grid still shows those rows without IDs. If I press Save again, the same module links and downloads are stored a second time. After a save, the editor should show what was actually stored, so that later saves update those rows instead of adding new ones. The database connection this save opens should also be closed every time, including when a bad value in the grid makes the save fail partway.

The save handler opens a SqlConnection from Globals.connectionString. It copies the header text boxes onto _activeItem, then walks dgAvailableModules and dgProductDownload. A row with a blank dgID or dgDownloadID becomes a fresh ItemModuleLink or ProductDownload whose getID() is -1. That object goes to addItemModuleLink or addProductDownload; any other row updates the existing one. Then _activeItem.SaveItem(myConnection) writes everything. Nothing in the method closes myConnection, and nothing refreshes the grids afterwards.

The duplicates come from the grids. After SaveItem, the rows the user added still carry a blank ID cell, so the next Save treats them as new again. The add path runs a second time and inserts a copy. The connection problem is separate but sits in the same method. The Parse calls on price, version, year, order and the current-product check box can throw on bad input. The condition lookups and SaveItem can also fail. In every case, and on the normal path too, the connection is left open.

For the refresh, I want to call setActiveItem(_activeItem) after a successful save so both grids are rebuilt from the item. The customer product form takes a different route: it writes the new ID into the current row's dgID cell and re-runs its selection handler. That works for one row. Here, several new rows can go in at once across two grids, and matching each stored object back to its grid row would be fragile. Rebuilding from the item is simpler and shows exactly what the item holds. It depends on two things I still need to confirm. SaveItem must set the new IDs on the link and download objects it inserts, instead of leaving them at -1. And setActiveItem must fully repopulate dgAvailableModules and dgProductDownload, not append to them. If either is false, the refresh will not stop the duplicates.

For the connection, I'll wrap everything after Open in try/finally and call myConnection.Close() in the finally. Exceptions still reach the caller as they do now; only the cleanup changes. I'll put the setActiveItem call after the finally, not inside the try. That way it runs only when the save succeeded, and a failed save leaves the user's grid edits on screen to fix. It also means the refresh does not use this connection. I should check whether setActiveItem needs a database connection of its own and, if so, where it gets one.

Edge cases to consider. The placeholder new row and blank stored rows are skipped by the null and DBNull checks, and the refresh should not bring them back. A blank price still leaves the existing price alone. If the save throws after some links were already added to _activeItem, those objects stay in memory with ID -1, and a retry may add them again. That case is worth a look, but it does not belong to the refresh.

A test should cover three cases. First, add one module row and one download row, save twice, and confirm the database holds one link and one download, and that after the first save the grids show real IDs. Second, enter a non-numeric product year and confirm the save throws, the connection is closed afterwards, and the grid still shows the entered values. Third, edit the price on an existing link, save, and confirm that row is updated rather than inserted.